Many test files repeat the same saved-prefs lines that mark the later tutorials (Swiping, JumpHigher, Vehicles) as done. Some borrow a copy from the services test helpers, and others paste the literal string. When a tutorial is added or renamed, every copy has to be found and edited, and a missed one leaves tests booting into a tutorial. I want a single shared definition that every test uses.

Right now the recording tests build their start screen from ServicesRun.NoTutorial plus the options lines. That constant lives on the services run helper, which is about runs to game over, not about prefs. Other test classes skip it and inline the same three lines. The boss and incident tests also write the prefs file by hand, boot, and step frames. The tutorial flags are general boot setup, so they belong on TestGame next to NewPrefsFile and Boot. I'm putting them there as a constant and deleting the copy on ServicesRun. I'll also add a small BootWith helper for the write, boot and step pattern.

In this file, only the two BootToStartScreen calls change. The constant has exactly the same text, so the prefs and the tests' behaviour stay the same. The other callers of ServicesRun.NoTutorial need the same switch, or they won't compile once it's gone. The existing recording tests, which are unchanged, are enough to confirm nothing shifts.